The lobby screen code no longer builds: the enums it uses for transaction sources, promotions, game features, payment page types and application state now carry different member names, and this file still refers to the old ones. Payment pages opened from settings, the buy-coins button and the piggy bank, the double-XP and level-blast tooltips, max bet kick, and the popup location of personal offers all depend on these values. The lobby needs to compile again against the current names, with each call site still sending the same source, promotion or feature it meant before.

Right now this lobby component passes enum members that no longer exist. Purchases started from the settings popup send TransactionSourceType.SettingsPopup. The buy-coins handler and the default in the open-payment-page method send BuyCoinsButton. ShowPiggy passes PiggyBankDialog. The promotion checks use GamePromotion.MultiplyXp, LevelBlast and HigherMaxBet. The feature checks use GameFeature.NewMultiplierXp and MaxBetKick. The payment page refresh asks for PaymentPageType.Coins, and the personal offer popup sets its location to ApplicationState.Lobby. The enums were renamed, so every one of these references breaks the build.

The fix is to point each reference at the member that now carries the same meaning. SettingsPopup maps to SETTINGS, BuyCoinsButton to LOBBY_STORE, and PiggyBankDialog to EMPTY_PIGGY_BANK. MultiplyXp maps to xp, LevelBlast to smallMachines, and HigherMaxBet to maxBetKick. NewMultiplierXp maps to multiplier_xp_enabled_5_5, MaxBetKick to maxBetkick, Coins to poker_4_4, and Lobby to lobby. Some of these names read oddly. It is unclear why level blast is now smallMachines, why the coins page is poker_4_4, or why a feature carries a _5_5 suffix. So I will confirm each one against the enum definitions and, where it matters, the underlying numeric or serialized value, not trust the name. The level-blast checks still pass the "LEVEL_BLAST" string, so the promotion key looked up through smallMachines must really be level blast.

I could add an alias for each old name inside the enums, or a translation layer in this class, instead of editing call sites. But the rename is already happening across the other lobby and machine files. Keeping two names per value would only blur which one is canonical. A straight rename at every call site keeps the code honest.

Some edge cases need a look. The piggy controller now uses Offer as its default transaction source and Breakthrough for the break tooltip. ShowPiggy here passes EMPTY_PIGGY_BANK explicitly. Those are different sources for what used to be the same PiggyBankDialog value, and I should check whether that split is intended or whether ShowPiggy should match the controller default. Likewise, the machine component now refreshes PaymentPageType.VIP where it used to ask for Coins, while this file uses poker_4_4 for the same old Coins. Both pages feed _gamerSettings.PaymentPage-style state, so if the two types differ, the lobby and the machine may end up requesting different pages. That inconsistency has to be resolved one way or the other before I call this done. The tooltip logic itself stays as it is. The double-XP and level-blast combinations, and the rule that max bet kick is offered only when double XP is off, keep their conditions.

Other files that use these enums have to follow: the piggy controller, the machine level-up component and the piggy purchase flow are already moving. Anything else referencing the old members, including serialization or analytics code that might rely on enum names as strings, still needs a search. Since names like LOBBY_STORE look like wire identifiers, a ToString() of the enum being sent somewhere would now produce different text.

A test should pin down behaviour rather than names. Opening the payment page from settings, the store button and the piggy should record the expected transaction source. With only the xp promotion on, the double-XP tooltip mode should show, and the level-blast mode should show when only level blast is active. Max bet kick should stay hidden whenever double XP is enabled. The lobby should request the intended payment page type.